Reading a YAML sequence through YamlSequenceNode's IYamlConvertible Read path drops the sequence's tag and anchor. The node never takes them from its SequenceStart event, and no loading state exists to register the anchor with. Sequences read this way should keep their tag and anchor and have the anchor registered, the same as nodes loaded through the normal document path.

Today YamlSequenceNode's private Load(parser, state) takes the SequenceStart and copies its Style, but it never hands the event to the host's YamlNode.Load. That host call is what takes the tag and anchor and registers the anchor with the state. The IYamlConvertible Read entry point also passes null as the state, so there is nothing to register with. The fix is to call Load(seq, state) right after the Expect, and to give Read a fresh DocumentLoadingState. Passing null and guarding inside the host call looks simpler, but the host probably expects a real state for anchor registration. The wrapper class can only be built from a native pointer, so I need a parameterless constructor on DocumentLoadingState. It looks up the native ".ctor" method info in the static initializer, allocates with il2cpp_object_new, invokes the ctor through il2cpp_runtime_invoke, and raises any native exception. That matches how the class already binds ResolveAlias.

For the test, I read a small SequenceStart/Scalar/SequenceEnd stream through Read. I then assert that exactly one "Load" call reaches the host on this node's pointer, that its first argument is the same start event, and that its second is a DocumentLoadingState instance. The existing test that rejects events which do not start a sequence should still hold, because the Expect comes before the new call.